Nothing checks what happens when a unit is both Regenerating and Poisoned at the start of her turn. Both effects should apply in the same turn, with the heal applied before the poison, so that a unit at full Health gets nothing from the heal. A regression test should pin this ordering down so it cannot drift unnoticed.

The start-of-turn status handling probably folds Regenerating and Poisoned into a single damageChar on Health. Their order changes the result: a heal applied to full Health does nothing, while a heal applied after the poison would cancel part of it. No test covers the two together, so a reordering, or one status silently overriding the other, could slip through. I am adding only a battle test, built the same way as its neighbours. I start an 8-wide battle with the Hero and a Brute placed far enough apart that the Brute cannot reach her. I add both statuses through the scripts' addStatusByName with "AutoAdd" and a duration of 3: Regenerating at 10 and Poisoned at 20.

She moves one step so the turn is spent, then I end the turn, let the enemy act, and click the turn box to bring her next turn around. I then assert that her "Damage" stat is 4. That value is only right if the heal landed first on full Health and the full poison followed, and it would be off if the poison came first. I also assert that Host.Errors is empty, so a script or status error does not pass silently.